Other code looks up localized text by a string-pool number (2218, for example, where CampaignMap and PurchasePanel show the same message), calls the lookup as `Get`, and refers to a key for the received-gift message. The localized text class supports none of these, so those callers fail. All of these ways in should give the same text as the existing key lookup.

Today the class has one lookup, A(string). It returns the text for a key, and a missing key gives an empty string rather than an exception. Callers that pass a pool index, or that use the name Get, have nothing to bind to. I will add an int overload that turns the index into a key through DW.A and then calls A(string). Get(int) and Get(string) will forward the same way. Because every route goes through the one key lookup, a missing key still gives an empty string everywhere, and I avoid a second lookup path that could drift apart from the first.

The gift-received key is a static string, but nothing in the code gives its value, so it stays null for now. Before I rely on it, I still need to check how A(string) treats a null key. A test should confirm three things: A(2218) equals A(DW.A(2218)), both Get forms match A, and an unknown key gives an empty string.